When a reliable frame arrives too far ahead of the next expected sequence to be parked, the receiver drops it but still acks it. The sender then stops resending a frame that was never held, so it is lost. Out-of-window frames must stay unacknowledged and keep being retransmitted until the window reaches them.

Today, once `gap = seq - _nextExpectedSeq` is computed, a frame is parked in `_heldForOrder` only when it is within `ReorderWindow` and not already held. Every other case falls through, and the ack is still sent. The comment even says so: frames beyond the window are dropped but still acked. For a duplicate of a parked frame that is correct, because the data is held and acking again is harmless. For a frame past the window it is wrong. The sender takes the ack as delivery and never resends, while the receiver holds nothing, so the frame is silently lost.

I'll split the two cases. When `gap > ReorderWindow` I clear `toSend` so no ack goes out, and the sender keeps retrying until the window catches up. Duplicates keep their re-ack. I'm assuming `toSend` holds only the ack at this point; that needs a check. A test should send a frame just past the window and assert no ack, then a frame exactly at `ReorderWindow` and assert it is parked and acked.